Several public names on GameController and its neighbours are misspelled. Examples are Default_AvailableSessionCat (it holds series seasons, not sessions), blnShowSeriesnfo, Call_MovieInfoGetSuccesFully and Call_SeriesInfoGetSuccesFully, plus UIController.ManageUserVisiablity. The typos make the code harder to search, read and extend, and they invite new mistakes whenever someone types the names from memory. The names should be spelled correctly and should say what the members mean, with every caller updated to match. Behaviour must not change: login, user-management visibility, and movie and series info loading should all work exactly as they do now.

Today GameController exposes several misspelled members. Default_AvailableSessionCat is filled from CurrentUserChannels.categories_Seasons and read when the episode panel opens, so it actually holds season categories. blnShowSeriesnfo is a bool that decides whether the series response opens the Episode list or shows the series info panel. Call_MovieInfoGetSuccesFully and Call_SeriesInfoGetSuccesFully fill the info panels after the API returns. GameController also calls UIControllerInstance.ManageUserVisiablity(false) on the login path. The trouble is only spelling and meaning. The "Session" naming is misleading, given that the data is seasons.

I'm doing a straight rename: Default_AvailableSeasonCat, blnShowSeriesInfo, Call_MovieInfoGetSuccessfully, Call_SeriesInfoGetSuccessfully, and ManageUserVisibility. I'm not adding aliases or obsolete wrappers for the old names. These are internal project members, and the compiler will flag any caller I miss. Every reference has to move together. That means the series and movie info processing in APIhandler, the episode branch and the post-login visibility call in ScreenHandler, and the flag assignment in IPTVSeriesItems. While I'm working through those same classes I'll also fix nearby typos: ManageUserVisiablity, InvokeToolPnael, AddListnerInputfield and OpenCatchupCategryListPanel. The renamed fields both carry HideInInspector, so they probably aren't set through the inspector.

The one real risk is anything that refers to these methods by string rather than by compiled reference. That includes Invoke or SendMessage calls, UnityEvent bindings in scenes or prefabs (for example a button wired to AddListnerInputfield), and animation events. I need to search for the old names in the assets before calling this done. As for tests, the build has to compile. A manual check should confirm three things: login toggles the manage-user buttons, selecting a series with seasons requested opens the Episode list with the season categories, and the movie and series info panels still fill in. In short, existing behaviour holds under the new names.